In the formula depot, a formula another player has made public does not show up in the "other formulas" list until moderators approve it. Until then nobody else can watch, replay or like it. We want other players' formulas listed as soon as their owner marks them public, even while review is pending. A formula should drop out of everyone else's list once its owner makes it private again or deletes it. The owner keeps seeing it in their own list with its likes, view count and "等待审核" status. Sharing should not wait on the review backlog.

Today the server's CustomFormula_Query builds OtherFormula only from formulas that passed review. That shows in the existing test TheOperatorsSystemFormulaIsWatchedStepByStepAndAnotherPlayersPendingFormulaIsNotListed: an open formula with status 0 is asserted absent from the depot. The rule I want is visibility by intent, not by review. A formula of another player is listed when IsOpen is true and it is not deleted, meaning status -1. Both pending (0) and passed (1) count as listable. The filter lives in the query handler, which I still need to open and adjust. Whether any other server path relies on the old status-1 rule also needs a look.

I am not adding a new "approved only" flag or a separate list, because the query already has the owner/other split. Loosening the predicate on the other-player branch is the smallest change. The player's own list must stay as it is: it still shows their private and pending formulas, and the owner still sees the pending label. The delete path sets status to -1 rather than removing the record, as the existing assertion on mine.FormulaRecord.Status shows. So "not deleted" has to be checked explicitly.

The test helper Formula currently writes a DtoCustomFormula straight into Server.State with a chosen status. That bypasses whatever the server really stores on submission. I will change it to send CustomFormula_Submit as the owner, assert success, and return the last entry in State.Formulas. This way the tests exercise the real initial status and IsOpen handling. The status parameter goes away, and the pending case becomes the natural default. The old pending-not-listed test loses its premise, so I will trim it back to just watching the operator's system formula.

The main depot test should now tell the full story end to end. Bob has a public formula and a private one. Ann opens the other-formula tab and sees bob's public formula but never the private one. She watches it step by step with the back/front controls. Stepping back from the start shows "没有上一步了", stepping forward gives "当前：2", and stepping past the end gives "没有下一步了". The step text and the RTVoice line still appear. She likes it, then switches to her own tab and deletes hers. I need a ToDepotAs variant so bob can log in too. In his own list he sees one like, one view and "等待审核". He then turns the open toggle off on that cell. Afterwards a fresh session as ann on another device should show "没有数据" in the other list and no trace of the title.

At the protocol level the server test should pin down the transitions directly. A formula is invisible to bob while private. It becomes listed once ann sets IsOpen to true, while still pending. It disappears again once ann sets status to -1. The existing assertions that bob cannot change ann's status or openness stay. This covers the edge where a deleted formula that is still marked open must not leak.

One thing to watch is ordering. Returning State.Formulas.Last() under the server lock assumes Submit appends. That is probably true, but I should confirm it in the handler. Likes and view counts keyed by formula Id must still resolve for pending formulas now that they can be watched and liked by others.